When the telemetry collector's certificate comes from our bundled root CA, the validation callback accepts it even if it names a different host or has other chain problems. It should only accept such a certificate when the host name matches and the root being untrusted is the only issue.

Today the callback only looks at the last entry of `chain.ChainStatus`. If that entry is `UntrustedRoot`, it checks whether the chain element's thumbprint is in `CMSecurity.TrustedCACerts` and trusts the certificate on that basis. It never looks at `sslPolicyErrors`, so a `RemoteCertificateNameMismatch` is simply ignored. Earlier status entries are also ignored, such as an expired or otherwise invalid element, as long as the last one says `UntrustedRoot`.

I could test the error value with `HasFlag(RemoteCertificateChainErrors)`, but that still lets a name mismatch ride along. So I require `sslPolicyErrors` to equal exactly `RemoteCertificateChainErrors`, and I require every chain status to be `UntrustedRoot`. An empty status list gives a default status that is not `UntrustedRoot`, so it does not enter this branch. The test file needs `using` directives for `System.Net.Security` and `X509Certificates`. The test builds a chain from a test CA and server certificate with the CA bundled. It should assert that `CertificateCustomValidationCallbackGeneric` rejects the certificate when the name-mismatch flag is combined with chain errors, and accepts it when only chain errors are reported.